The SV1 service line writes its charge amount with the machine's current culture. On a system that uses a comma decimal, 150.5 comes out as "150,5", and that is not valid X12. The amount should always use a period decimal, whatever the culture.

The SV1 constructor builds element 2 with amount.ToString(). That call formats the float using CultureInfo.CurrentCulture. The existing comment even says it uses the current culture. In a culture with a comma decimal separator, a fractional charge is written with a comma, and the segment becomes wrong. Whole amounts like 150 hide the problem, which is probably why tests with 150f never caught it. I'll pass CultureInfo.InvariantCulture to ToString. Formatting by hand or changing the thread culture would be heavier and easy to get wrong. The units value also goes through ToString(). It is probably an integer, so it has no decimal separator and I leave it alone.

The same bug shows up in CLM and in the generic numeric element conversion, so those need the invariant culture too. A test should run under a comma-decimal culture and use a fractional amount such as 150.5. It should then expect "150.5" in the SV1 output.